The game currently sends no analytics, so we cannot tell when players open the loading screen or tap the tipsheet or inbox ads, or finish a transaction. We want these events reported to Adjust from app startup. Audio utilities also need setting up at launch.

Today SplashSceneController's startup block runs only when AldedexSaveManager.Instance is null, which is effectively first launch of the process. It sets the serialization strategy, the award parser, SoundManager and the design console, and nothing for analytics. So no analytics backend exists, and no event can be sent. The first event we care about, the loading screen appearing, happens right here, so I set up analytics first in that block. I assign AnalyticsManager.AnalyticsInstance to an AdjustAnalytics built from event-name-to-token pairs for the three events. Then I initialize UserFunnel and mark the loading screen as shown. Doing this before the save and sound setup means the funnel event fires even if later setup takes time.

I also add Rebar.Util.AudioUtil.Initialize next to SoundManager, since audio helpers probably need it before use. I still need to check that the call sites for the ad-click and transaction events send names that match the token table exactly; a mismatch probably drops the event silently. A test should confirm the loading-screen event fires once per launch, and not again when the splash scene reloads with a save manager already present.